An account's invest activity list has nothing to show. The invest transaction model lacks the title, subtitle and status the list displays and searches, and it does not offer its values under the names the list reads. The list should show each order ("Buy", "5 shares of KVX", "Open"), find it by search, and open its details.

The invest transaction model today carries Reference, TransactionCategory, AssetSymbol, Amount, Date, PricePerShare, OrderType and OrderFilled. It has no descriptive text and no status. The activity list and its row item expect TransactionId, InvestTransactionType, RelatedSymbol, TransactionAmount and a date. I could rename the model's members, but that would change the JSON it is read from and break other readers. Instead I add Title, Subtitle and Status as real serialized properties, because the back end supplies them. The list's names become read-only aliases over the existing members, and each alias is marked JsonIgnore so it neither gets serialized nor clashes on read. The response wrapper and the trading account get similar aliases.

Date is not nullable, so TransactionDate and TransactionDateValue both simply return it. A test should load an account's activity and find the KVX order with title "Buy", subtitle "5 shares of KVX" and status "Open". Searching "kvx" should return just that order, and a search that matches nothing should show the no-results label.